The zone-geometry code in this file divides by a zone-size constant called SIZE_XZ, even though zones are cubes and the same value is used for the y axis. That happens when finding which zones a bounds touches, when computing the rough zone range for a paste, and when building per-zone x masks and y/z ranges. The name suggests a horizontal-only size and invites wrong edits. The maintainers want every use here to refer to the zone's actual integer side length, so the code states what it means. Behaviour must stay the same.

Right now `ZonesInBounds` turns world bounds into zone coordinates by dividing `bounds.min` and `bounds.max` by `(float) Zone.SIZE_XZ` and flooring all three components. The paste path does the same with `floorToShort` and `ceilToShort` on `roughPasteBounds`. The bounds-iteration loop further down uses `SIZE_XZ` to turn world z, y and x into offsets local to each zone. It also uses it as the upper limit for z and y in zones the bounds passes fully through. So one constant acts as the edge length on every axis, and its name claims only two.

The fix is to point every one of these sites at the zone's integer side length, `Zone.SIDE_LENGTH_I`. It is the honest name for a cubic zone, and its `_I` suffix says it is the integer form, which is what these sites need. I could leave `SIZE_XZ` and add a y-specific alias, but that would suggest zones might be non-cubic and would keep two names for one number. A single side-length constant is simpler and matches how the math already treats the three axes.

The values have to stay exactly as they are, so I need to check types at each site. In `ZonesInBounds` the explicit `(float)` cast stays, so the division is still floating-point before `floorToShort`. In the paste path a `float3` is divided by the constant, which should promote to float as before, assuming `SIDE_LENGTH_I` is an integral type like the old constant. The conditional expressions for `zoneMinZ`, `zoneMaxZ`, `zoneMinY` and `zoneMaxY` mix a `short` from `floorToShort`/`ceilToShort` with `0` or the constant. Their inferred type depends on the constant being a compile-time integer that fits in a short. I should confirm `SIDE_LENGTH_I` is declared `const` and not as a wider readonly field, or the inferred type may change and later uses may stop compiling or start widening.

The x-axis mask needs special care. `minXFlag` is a `ushort` that starts at `ushort.MaxValue` and is shifted left by the min offset. It is then ANDed with `(1 << maxXFlagOffset) - 1`. That only works if the side length fits within the ushort's bit width. The rename doesn't change this assumption, but I'll keep it in mind and make sure the value behind the new name is the one the mask was written for. Negative coordinates go through `floorToShort` on both the zone index and the local offset. The rename doesn't affect that either.

I'm also adding `using Bounce;` at the top. Two sibling files get the same import, probably because helpers they rely on, such as the deserialize extension methods that now take `out` parameters, live in that namespace now. This file may need it for the same reason. I'll verify nothing becomes ambiguous once it is in scope. Any other files that still use `SIZE_XZ` for a full cubic extent should move over too, so the old name doesn't survive in half the code.

For tests, I want `ZonesInBounds` pinned for bounds that cross zone borders on the y axis as well as x and z, including negative coordinates, checking min/max zone coords and the enclosed and intersected counts. I also want a bounds-iteration case where the bounds starts and ends partway through zones on all three axes, checking the per-zone y/z ranges and the x bitmask against hand-computed values. Those results must be the same before and after the rename.